Picking up a second max-power item while max power is still active misbehaves. The first pickup's end timer keeps running, so max power switches off early instead of lasting its full duration from the newest pickup. The skill cost entries also get halved a second time, so the skill arrays no longer come back to their normal values when max power ends. A repeat pickup should restart the 30-second window and leave skill costs as they were after the first.

In the max-power branch, `Plus` calls `StopCoroutine(pw.closeMaxPower)` on itself. A coroutine can only be stopped through the MonoBehaviour that started it, and `closeMaxPower` probably belongs to `pw`, so this call does nothing and the old timer keeps running. The fix is to call `pw.StopCoroutine(...)`. I keep the existing null check. I don't want to change the design, for example by making `Plus` own the timer, because the pickup removes itself after use and would likely take a coroutine running on it along with it.

The second problem is that every pickup halves entries 4 and 5 of `SkillPowers1` and `SkillPowers2`. The end timer probably restores them only once, so a second pickup leaves the costs at a quarter. I need to know whether max power is already on before I change anything. The player's first child is what the branch turns on, so I read its `activeSelf` before calling `SetActive(true)` and halve only when it was off. The material, damage multiplier, colour bar and sound still get applied on every pickup. The doc comment should say the halving is skipped when max power is already on.

The test should pick up max power, run 20 s, then pick up again. After 15 more seconds, "Max Power" must still be active, which the early timer would break. After another 15.5 s it must be off, and `SkillPowers1` must be back to its original values.